The screen-lock helper keeps the X display handle in a private static field that nothing reads, which probably triggers an "assigned but never used" compiler warning. The field should go, and the helper should still wait until a display can be opened.

Today `OneScreen` opens a lock file and takes `flock` on it with operation 2. It then calls `XOpenDisplay(IntPtr.Zero)` up to 100 times, sleeping 100 ms after each failed try, and stores each result in `s_display`. The stored value only matters inside the loop condition. Since the field is private, the only place that could read it is this class, so I still need to confirm nothing else in it does. If nothing does, the field is write-only noise and probably the source of a warning.

The fix is to test the return value of `XOpenDisplay` against `IntPtr.Zero` directly in the loop condition and delete the field. I prefer this over keeping the field and reading it somewhere, because nothing here closes the display or passes it on, so there is no real use to give it. Behaviour stays the same: the retry count, the delay, and the lock handling do not change. A native pointer kept only in a static field was never released anyway, so dropping the field does not change the connection's lifetime. No test should need to change; the build should just come out free of that warning.